When the connection to the server is cut and a request (for example, opening the guild window) is sent while it is down, the request is never answered. The spinner times out, but the client either never gets a working link back or never resends the lost request, so the window stays empty. After a reconnect, the request that was still waiting should be sent again on the new link and answered.

Two things break this today. In `Reconnect` I only call `EDWebSocket.Close()` and rely on the close and error handlers to reopen. But a socket that is already closed raises no event, so nothing ever reopens it. I'll close it only when `EDWebSocket.IsOpen` is true, and otherwise call `ForceOpen()` directly. The second problem is in `OnWebSocketOpen`, which resends `CachedRequest` at the end. A later open sends the hero rebind first, and that rebind replaces `CachedRequest`. By the time the resend runs, it resends the rebind and the original request is gone.

The fix is to capture the request at the top of `OnWebSocketOpen`, before the rebind, and resend that afterwards. Keeping the resend after the rebind still makes the request follow `reConnect` on the new socket. I'll capture it only when `IsWaiting` is true, so a request that was probably already answered is not sent again. A test should cut the hero's connection, click the guild button, and wait for the guild name to appear once the spinner times out and the link reopens.